The in-match controller code no longer lines up with the names the sim and pad layers use now. Match phases are now Aiming, Flying and Settling. Consumables are Repair and TeamRepair, matching the MatchInput.Repair and MatchInput.TeamRepair requests. The pad action for the self-heal item is named for what it does, and the unique effect shown on the test banner is Overcharge. The controller needs to use these names so the presentation assembly builds again and so the labels, phase checks and item controls mean what they say.

In this part of the controller, `AfterMyShot` is true while the match is in flight or resolving and it is the local tank's turn. It reads that from `MatchPhase.Flight` and `MatchPhase.Resolve`. `SelectItem` picks a team repair or a single repair from `ConsumableKind.Partyheal`. `ReadItemControls` maps the SelfHeal key, or the pad's `UseItem` action, to `ConsumableKind.Heal`, and the PartyHeal key to `Partyheal`. The effects preview's case 1 puts a plate banner labelled from `UniqueEffect.Chainlightning` next to the corrode critical. The input helpers were already named `Repair` and `TeamRepair`, so the consumable names were the odd ones out.

The cause is a rename across the sim enums and the pad actions. Sibling partials and the tutorial code move the same way, for example `Playing` and `MyTurn` becoming `Aiming` and `TargetWind` becoming `SetWind`. This file still uses the old member names. I am treating each one as a straight rename: Flight becomes Flying, Resolve becomes Settling, Heal becomes Repair, Partyheal becomes TeamRepair, and the pad's UseItem becomes SelfHeal. The logic stays as it is. `AfterMyShot` still covers the same two post-fire phases. The kind check in `SelectItem` still guards with `UsedItemThisTurn` and the charge count. The keyboard bindings `KeyBindings.Action.SelfHeal` and `PartyHeal` keep their names, so only the pad side and the consumable kinds change.

The banner is the one place where I'm doing more than following a rename. The preview already shows the chain lightning text in case 0, so labelling case 1's unique banner "chain lightning" as well looks wrong. It is probably meant to preview a different unique, and Overcharge is the one I'll show. I still need to check that "unique.overcharge", or whatever the enum's ToString gives, has an entry in `GameText`. If it doesn't, the banner shows the raw key.

Other code needs a look too. Anything else in this partial class, or in the other partials, that names the old phases, consumables or pad actions must be updated, and so must any saved pad layouts keyed by action name. A test should pin down three things. SelfHeal, from key or pad, queues a Repair request. PartyHeal queues a TeamRepair request. `AfterMyShot` holds only in Flying or Settling on the local tank's turn, and not during Aiming.